The random-number and network-speed helpers in Reporter2 are hard to read. They use a bare 2147483647 literal and a stack of casts that hide what is being compared and divided. The code and its comment should read clearly, with behaviour left exactly as it is, so future edits don't misread the intent.

GetRandomNumber calls random.Next(2147483647) under a SmartLock, and the comment explains the range in terms of that literal. The value is just int.MaxValue, so naming it makes the bound obvious: Next returns 0 to int.MaxValue - 1 and never a negative number. I'll reword the comment to match and keep the lock and its reason, that Random is not thread-safe, as they are.

In the interface lookup, the check casts Index to long and num through ulong to long. num is probably an unsigned 32-bit value, given the ulong step, and comparing an int with a uint in C# already widens both to long. If so, a plain Index == num gives the same result, but I'll confirm num's declared type first. networkInterface.Speed divided by the double 1048576.0 is already floating-point division, so the (double) cast does nothing. Nothing else needs to change, and existing tests should pass unchanged. Useful checks are that the random string never starts with a minus sign and that the interface match still works for the chosen index.